In the profile manager, two menu commands do nothing yet. Reload on a package should re-read its .dpp file from disk after an outside edit. Hide should toggle a profile's hidden flag so the profile leaves the track profile list once saved, and stays gone after a restart.

Right now the profile manager has stubbed menu handlers such as MenuItem4_Click, and there is nothing behind packageMenuReload or MenuItem3. For reload, I'll take the package's id, append ".dpp", drop the in-memory package with dtxProf.packages.delete(currentPackNum), and load it again through dtxProf.loadProfilePackage from dtxPath & "profiles\". I have to capture the file name before the delete, because afterwards the index no longer points at that package. Then I call listPackages() to rebuild the tree. One edge case still needs a look: where the reloaded package lands in the list, since currentPackNum may no longer match it.

For hide, I'll flip the hidden flag on the current profile and set the package's modified flag to True. After that I refresh the tree and enable fileSave, so the change gets persisted through the normal save path and does not take effect until the user saves. Tests should pin two things down. First, a hidden, saved profile no longer appears in Form1's profileList, both immediately and after a restart. Second, reloading after the .dpp is replaced on disk shows the new package title in the tree.